In the shop description code, the local variable that holds the currently selected rider is named `carrot`. That name misleads readers, because the slot can hold any rider, not only a carrot. The variable should be renamed to match what it holds, with behaviour left exactly as it is.

The description method reads the current loadout from `shopController`: two bombs, a special weapon, the rider, and a hat. It then fills in a display name for each non-null slot from its `PropsBehaviour.propName`. The rider is stored in a local called `carrot`, even though its type is `RiderBehaviour` and the name it feeds is `nameRider`. The other locals are all named after their slot (`bomb1`, `bomb2`, `special`, `hat`), so `carrot` stands out. A reader could assume the code is specific to one rider.

I'll rename the local to `rider` at its declaration, in the null check, and in the `GetComponent` call. It is local to this method, so nothing outside needs to change. The compiler will flag any use I miss. No test is really needed beyond checking that the shop still shows the rider's name when one is equipped and leaves it empty when none is.